The daily reward screen no longer builds. Its calls to `ChangeUserData` and `ChangeItemCount` pass the boolean flag by parameter names that those methods on `msystem` probably no longer declare. Claiming a daily reward should compile again and still grant currency and items exactly as before.

In `daily_reward_main`, reward type "1" calls `msystem.ChangeUserData(result.rewardItemID, result.rewardItemCount, UseAddBonus: true)`. Type "2" calls `msystem.ChangeItemCount(result.rewardItemID, IsPlus: true, result.rewardItemCount)`. Both pass the flag as a named argument. The parameters appear to be called `a_plus_type` and `buy` now, so the old names no longer resolve. The value and position of each argument stay the same. Only the name has to follow the declaration, and I still need to check that `true` means the same thing under the new names. `combine_mate_sell` makes the same `ChangeUserData` call and needs the same fix.

I could drop the names and pass a bare `true` by position. That would stop callers from breaking on future renames, but a bare boolean reads poorly, especially in `ChangeItemCount`, where it sits between two ints. So I keep the named form with the current names. Any other callers that still use `UseAddBonus` or `IsPlus` need a look too.

A test should confirm that the project compiles. It should also confirm that claiming a type "1" and a type "2" daily reward still raises the user data and the item count by `rewardItemCount`.